Tile after-images come from a pool and get shown again and again. Each time one is shown for a new tile, it builds a fresh mesh, but the mesh it was holding is never freed. Over a long fight these leak and memory keeps growing. When an after-image is reused, its old mesh should be released.

In TileAfterImage.Show, a new Mesh is built from the tile's inner mesh by copying its vertices, normals and triangles, and is then assigned to this.meshFilter.mesh. The mesh that was there before is simply dropped. Unity does not garbage-collect Mesh objects, so every reuse of a pooled after-image leaves one orphaned mesh behind. The cleanest fix is to call Destroy on the current meshFilter.mesh just before the new one is assigned. An alternative is to clear and refill a single mesh in place. That would change more of Show, though, and I would then have to be sure it is never shared.

One edge case: on the first Show, reading meshFilter.mesh probably gives back an instance or an empty mesh. Destroying that should be harmless, but it is worth a look. Destroy is deferred, so the test calls Show twice on a pooled after-image spawned from tileAfterImagePrefabPool. It keeps the first sharedMesh, runs a single frame, and then asserts that the kept mesh compares equal to null.